When the hardware manager resolves drive information for several directory paths, it enumerates every mounted drive once per path. With many paths this repeated enumeration is wasteful, and it can be slow on systems with many mounts. The system drive list should be read only once per call, and the drive resolved for each path must stay exactly the same.

Inside the loop over directoriesPath, the current code calls DriveInfo.GetDrives() and projects the drive names for every path. It then picks the longest mount point that prefixes the normalized full path, falling back to _directoryManager.GetDirectoryRoot. The mount table is not expected to change during a single call, so querying it on every iteration is redundant work. On Linux that query probably means a fresh read of the system's mount information each time.

I'll take one snapshot of the names into a mountPoints array before the loop and filter that array instead. An array fits better than a lazy enumerable kept in a variable, because a lazy one would run the query again on each pass. The matching rules stay as they are: the ordinal StartsWith test, the trailing separator trimmed and added back, MaxBy on name length, and the fallback to GetDirectoryRoot. A test should check that nested mounts still resolve to the longest match and that paths matching no mount point still fall back to GetDirectoryRoot.